Calling the scale animation with just an object, a target scale and a speed makes the object come back to its old scale instead of staying at the target. A plain call with no callback should scale to the target and hold. Callers that pass a callback should keep today's behaviour.

Right now `Scale` takes an optional `callback` defaulting to null and `cameback` defaulting to true. So the shortest call, `Scale(obj, target, speed)`, queues a `ScaleAnim` that returns to the starting scale. Callers who just want an element to grow or shrink and stay get a round trip without asking for one. I could flip the `cameback` default to false, but that would also change every caller that passes a callback and relies on the return.

Instead I'm adding a three-argument overload that forwards with a null callback and `cameback` false. I'm also making `callback` required on the full method so a three-argument call can't bind two ways. Four-argument calls, even with an explicit null, keep `cameback` true. The one-animation-per-transform replacement stays the same because the overload goes through it. Some UI flows now play differently, probably including the daily reward panel close. The tests that close `DayliRewardPanel` or tap `BoostDiamondBuy` need to wait `Engine.Run(3)` instead of 2 before checking that the panel is hidden. They should pin down the final visibility state after the longer wait.